Several scripts use local variable names that mislead the reader. In quitarcontrol, the index into the player array is called `ua`. The loop in `Moving` uses `go` as an integer index, even though `go` elsewhere means a GameObject. A PlayerControls reference there is called `stop`. Other scripts have the same problem: a "Nivel"-tagged object is stored as `player`, "Player" lookups are stored as `gc2`, and a Z angle is called `rotationX`. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In quitarcontrol, one method sets `Haciendocosas` to true. It then finds every PlayerControls with FindObjectsOfType and walks the array with a while loop indexed by `ua`, disabling each one. `Moving` clears `Haciendocosas` and loops over `NivelARotarASuSitio` with an index named `go`. Each pass slerps the rotation toward `originalRotationValue` and fetches that piece's PlayerControls into `stop` so it can zero its `euler`. It sets `Haciendocosas` back to true while any piece's rotation is still not equal to `originalRotationValue`.

None of this is wrong, but the names work against the reader. In the first method, `go` is the GameObject. In `Moving`, the same name `go` is an int. `stop` suggests an action rather than a PlayerControls. I plan to use `i` for both loop indices and `pc` for the component. `pc` already names the component in the first method, so the two methods will read alike. I am keeping the while loop and the FindObjectsOfType/GetComponent pattern as they are, because restructuring them would risk changing behaviour in a change that is meant to be a pure rename.

In the other scripts, the same kind of renames apply. The result of `FindWithTag("Nivel")` becomes `nivel`, `"Player"` becomes `player`, `"puerta"` becomes `puerta` and `"flecha"` becomes `flecha`. In AbrirPuerta, `rotationX` becomes `rotationZ`, because it reads `eulerAngles.z`. Each rename has to cover every use within its scope, and no new name may collide with an existing one. For example, in quitarcontrol the first method already declares a local `pc` inside the loop, and that stays fine. There is no logic to test. The check is that the project compiles and that the level reset and door rotation play exactly as before.